Pausing the data stream saver does not really pause it: on the next timer tick saving starts again by itself. Cancelling while paused leaves the save loop stuck, waiting for good. One failed save, for example on a full disk, silently ends the whole save loop for the rest of the session. A failure partway through a file read or write can also leave the file open, so later saves of that file keep failing. Pause should hold until Continue is called. Cancel should always stop the loop. A single failed pass should be logged while saving carries on.

Today the save loop in StartTask blocks on resetEvent.WaitOne(), checks the token, runs Execute, resets the event and goes round again. Two things set the event. One is timLoopCtrlCallback, which runs on the System.Timers.Timer thread every period. The other is ContinueSend. PauseSend only resets the event. So a pause lasts at most until the next tick, when the callback sets the event again and the loop carries on. CancelSend cancels the token, but the loop only looks at the token before and after WaitOne. A paused loop is blocked inside WaitOne, and nothing sets the event any more, so it never sees the cancel.

For the pause, stopping and restarting timLoopCtrl in PauseSend and ContinueSend looks tempting. But a System.Timers.Timer callback can already be queued or running when Stop is called, so a late tick could still undo the pause. I would rather keep a bPause field. PauseSend sets it and resets the event. ContinueSend clears it and sets the event. The timer callback sets the event only when bPause is false. All three do this under _objLock, so a tick cannot slip in between the pause flag changing and the event being reset. ContinueSend still sets the event at once, so a resume starts a pass right away and does not wait for the next tick.

For the cancel, I could register a callback on the token that sets resetEvent. But the loop disposes resetEvent when it sees the token, which makes that ordering awkward. Waiting with WaitHandle.WaitAny on both resetEvent and token.WaitHandle is simpler. The existing check right after the wait then catches the cancel and exits, paused or not. I'll update the comments in CancelSend and above the task body to say that a cancel now also ends the wait. The note that Pause and Continue must not be called after cancelling still holds.

Next, failures. If Execute throws, the exception ends the task's delegate and saving stops without any sign. I'll wrap Execute in a try/catch and log through DebugCheck.WriteErrLog. The loop then falls through to resetEvent.Reset() and waits for the next tick as usual, so the next pass tries again. In the read and write helpers the FileStream is closed only on the success path. An exception from Write or ReadBytes leaves the handle open, and that can make every later pass on the same path fail. Putting both streams in using blocks fixes that. The BinaryReader sits on fs, so disposing fs is enough. The comment on OpenOrCreate without truncation stays as it is, because the write logic does not change.

The log stream class and the two loop senders follow the same pattern: a timer callback sets the event, and Pause and Continue reset and set it. They get the same pause field, the same locking and the same WaitAny. The log stream class also gets the guarded Execute and the using block in BinFileRead. In the senders, ContinueSend should call stw.Start rather than Restart, so a resumed run keeps its elapsed time instead of starting from zero.

A test should pause the saver, let several timer periods pass, and check that Execute does not run. It should then call ContinueSend and see one pass happen without waiting for a tick. Cancelling while paused must end the task promptly. Execute throwing once should be logged, and a later pass should still run. After a write that fails partway, the file should be free for the next pass to open.